The intimacy (亲密度) item check that scans the bag for exchangeable items fails to build. It compares the item's PaterType against the shop-type enum, and it passes out arguments to ExchangeNeedCount and FindItems. Those helpers' signatures and the item type enum no longer match this usage, and the check needs to compile and work again.

The loop goes through every item in the bag and looks up its ItemLuaTable.ValDesc. It skips anything whose PaterType is not 亲密度. Then it asks ItemLuaTable.ExchangeNeedCount how many are needed and bag.FindItems how many are held, and compares the two counts. The filter compares PaterType against 商店类型.亲密度, but PaterType is probably typed as the spell-item category enum 咒文物品类型. The two calls pass extype and hascount with out, while the callee parameters appear to be ref. Both mismatches stop compilation.

I'll point the comparison at 咒文物品类型.亲密度 rather than casting between enums. A cast would compile but could silently match the wrong value. I'll switch both arguments to ref. The locals are already initialised to 0, so ref is legal, and FindItems or ExchangeNeedCount may leave them untouched. Other call sites of these two methods probably need the same ref fix and still need a look. A test should confirm that an item holding enough intimacy pieces passes the hascount >= ncount check and that non-intimacy items are skipped.